Today, sending a natural gas AGA setup without a component list (its Y21 arrives as an empty list) wipes the stored composition: Y21 ends up empty, so calculations that depend on it, such as molecular weight, lose the previously configured gas. A set that omits the component list should only update the total mole value and keep the stored composition, the per-component mole fields, and NewAgaSetup as they are.

Right now SetValues fetches the engine's NaturalGasSetupAgaInformation and immediately assigns a fresh empty list to Y21. It then stores UI_DtlTotalMole and returns early if y21 is null. Because the replacement happens before that check, a null list still clears the stored composition. A request without Y21 reads as an empty list rather than null, and an empty list gets past the null check. The copy loop then adds nothing, and Y21 is left empty either way. The per-component fields and NewAgaSetup survive the null path, but the composition does not.

The fix is to treat an empty list the same as null in the early-return check, and to move the Y21 reset so it comes after that guard. Total mole is still stored first. Rejecting the request outright would be wrong, since a total-mole-only update is legitimate. A list shorter than 21 still throws at indexing. The sibling handler's SetValues has the same ordering and needs the same fix. Its doc comment and the comments here also need updating. A test should set a two-component composition, send a second request with a null list, and check that UI_MolWeight still reflects the first composition.